Code that reaches the game's managers and player is inconsistent: some places use the shorthand instance accessor, others the explicit generic singleton form. On top of that, defensive null checks hide setup mistakes instead of exposing them. The difficulty code should reach every singleton one way, and should fail visibly if a zone has no items.

In DifficultyManager, currentObstacleSpacing reads the player position through Player.Instance. The spacing update reaches ItemManager.Instance.terrainItems and ItemZoneManager.Instance.itemZones the same way. It then only applies spacing to a zone when its zoneItems is not null. Other scripts already use Singleton<Player>.Instance and similar, so I am switching these three reads to that form. It resolves to the same instance and is one pattern to search for.

I am dropping the zoneItems guard. ItemZoneManager.SetUpZones probably fills each zone from a clone of the terrain items. If spacing ever runs before that, silently skipping a zone would leave it with stale spacing, and nobody would notice. I would rather get an immediate NullReferenceException. I still need to check the call order, to confirm SetUpZones always runs before spacing is set. A test should assert that every zone's items get the same min and max spacing as the terrain items after setup.